The saved login settings, kept per access code in the user's application data folder, write the account password as plain text into the JSON file. Anyone who opens that file can read it. The password should be kept in a form readable only by the same Windows user. Saving and loading must still work as before.

Today SettingManage marks Password as a DataMember, so the serializer writes it verbatim into Setting{access code}.json under ApplicationData\Lanravel\CloudUploadClient. My plan is to drop the attribute from Password and serialize a private ProtectedPassword property instead. Its getter wraps the UTF-8 bytes with ProtectedData.Protect for the CurrentUser scope and Base64-encodes them. Its setter reverses that. I'm choosing this over adding my own encryption key because DPAPI ties the data to the user account and needs no key of my own to store. Null has to pass through unchanged in both directions. Older files that still have a "Password" member probably just leave Password null after loading, so the user re-enters it once. I still need to check that the serializer accepts a private DataMember property.

On the test side, I'll pull the settings path in the test fixture out into a SettingPath property that Dispose also uses. After the Set calls in the round-trip test, I'll assert that the file text no longer contains "\"password\"". The existing Load assertions then confirm the values still come back intact.